The guider's run-state is stored as a bare integer, and every check or assignment across the imaging loop, button handlers, calibration, initialisation and ready-mode code uses raw numbers like 0, 1, 2, 4 and 8. Nobody can tell at a glance which number means guiding, calibration, dark-frame capture, focus assist or idle, and a mistyped number would slip through silently. I want every use of the run-state to read by meaning instead of by number, with no change at all in how the program behaves, so the state logic is easier to read, review and extend.

Right now sysStatus is a plain int, and the codebase uses five values: 0 when not guiding, 1 while guiding, 2 during calibration, 4 while a dark frame is being captured, and 8 in focus-assist mode. The imaging routine is the densest user. It lowers the threshold to 0 for a non-direct preview unless the status is 1 or 2. It runs pre-scan and reset logic when the status is 0 or 4. It skips dark subtraction, median and Gaussian filtering when the status is 4. It accepts every pixel above the threshold or when the status is 4. It drops a frame during correction when the status is 1. It dispatches DoGuide or the calibration label update through a switch on 1 and 2, and it branches into focus assist and the Imaging call on 8. The only clue to what each number means is an occasional trailing comment such as "// Guide".

The cause is simply that there has never been a named vocabulary for these states, so the meaning lives in the reader's memory. The button handlers, the calibration routine, the constructor and setReadyMode all write the same literals, so the five numbers are scattered across several files and it is easy to confuse 4 with 8 or to add a sixth state that collides with an existing one.

I plan to introduce named integer constants, STATUS_NOT_GUIDE, STATUS_GUIDE, STATUS_CALIBRATION, STATUS_GET_DARK_FRAME and STATUS_FOCUS_ASSIST, with the existing values 0, 1, 2, 4 and 8. Then I will swap every comparison and assignment over to them. An enum would be the more idiomatic choice, but it would mean changing the declared type of sysStatus and touching anything else that treats it as an int, which widens a purely cosmetic change. Plain constants keep the field's type and every value identical. They must be compile-time const rather than readonly, because the imaging routine uses them as case labels in the switch on sysStatus, and C# only allows constants there. I still need to check where the form's other constants live, probably on the partial form class, and put these alongside them so every partial file can see them unqualified.

The values look like powers of two, but nothing I have looked at combines them bitwise. Every use is an equality or inequality test, so I will keep the numbers exactly as they are and not treat them as flags. I am leaving other literals, such as noticeFlag |= 2, alone. That is a different field, and folding it in would blur the scope.

Besides the imaging routine, the same substitution has to go into buttonGuide_Click, the power-suspend handler, the camera-button handler with its calibration, dark-frame and focus-assist transitions, the guide-start and calibration-finish paths, the constructor's initial setting, and setReadyMode. After that I will search the whole project for any remaining comparison or assignment of sysStatus against a number, so the old and new styles do not end up mixed.

Because behaviour should not change at all, a test mainly needs to confirm that each constant equals its old value and that the state transitions still happen. Entering calibration, guide, dark-frame capture and focus assist from the buttons, then returning to idle, should end with sysStatus at the same numbers as before. The dark-frame path should still bypass filtering and thresholding exactly as it does today.